Each time the latest performance data refreshes, the latest table resets: the scroll jumps back and the selected stock is lost. When the new data still contains the stock the user had selected, the table should keep its scroll position and keep that stock's row selected. Otherwise it can start fresh as it does today.

Right now ShowLatest sets the error message and then calls _latestSource.SetItems(result?.Data) with nothing else. A periodic refresh therefore looks the same as a brand-new load, and the table loses both its selection and its scroll position. SetItems appears to take a second argument that controls resetting, so I can pass a "don't reset" flag when the refresh is really a continuation. I need to confirm what that parameter does. I can't keep the selected row index, because the rows may reorder between refreshes. Instead I read the Security of the currently selected row from the old _latestSource.Items before replacing them.

Next I check whether any incoming item has an equal Security. If it does, I set the items without resetting and call TableViewModel.Select with the index that FindIndex returns in the new list. Several cases fall back to the old reset behaviour: no selection, a null result or null data, a selected index that is out of range (ElementAtOrDefault returns null), or a stock that is no longer in the data. Tests should cover two things. First, the selected security stays selected at its new index when the rows reorder. Second, the table resets when that security disappears from the data.